The tour event screens still lean on a mix of enum casts, fully qualified base-class constants and a per-window button helper. The tour map's action buttons (HP recover, rest, next live) are built through a generic set-up call that takes a creation step rather than being bound directly. As a result, their click handling and their type are hard to trace. The tour window class also carries its own button helper and open/step enums. The goal is to bind each button clearly to its own action and type, and to tidy these declarations, without changing what players see.

Today `EventTourMap.awake` sizes `_actionButtonList` with `EventTourSC._kActionButtonCount` and fills it through two small lambdas. Both call `set(EventTourSC._kActionButtonCreateStep, index, go)` on each entry. The HP recover entry passes null for its object. Rest and next live pass the `Ctrl_Btn02`/`Ctrl_Btn03`-style children found through the `btns` array. Whatever `set` does with the create step decides whether an entry exists, what type it gets and whether a click is attached. None of that is visible where the buttons are declared. The rest of `awake` qualifies every anchor and title constant with `EventTourSC.` even though `EventTourMap` derives from `EventTourSC`. So the prefix adds nothing but noise.

I want each entry built plainly at the call site. One lambda creates a fresh `ActionButtonClass` owned by the map, with `type` set to the index. The other reuses that lambda, stores the child object in `obj`, and attaches the entry's `action` as the click handler through `Util.attachClickEventToObject`. Creation and click binding are then one readable step per button. The HP recover button only gets the first lambda, so no click handler is attached to it here. The comment should say its object comes from the HP gauge that is built a few lines later. I still need to confirm that `EventTourHpGauge` really assigns that entry's `obj` and wires its tap. Otherwise the HP recover button would lose its hook. The array should be sized by the same limit that bounds the index constants. I'll rename those constants to the action-index family so the size and the indices clearly belong together.

The enclosing window class also declares a nested `ButtonActionClass` with `type`, `val` and an `action` that forwards to `ClickAction`. It declares an `openType` enum (tour reset, start, rules, map HP recover and so on) and a private `step` enum as well. These are probably either unused now or duplicated by the class's other partial part. I'll drop them from here. Before doing so, I need to check every reference to `openType.*`, `step.*` and `ClickAction(ButtonActionClass)` so the window still compiles and its state machine keeps the same members. Removing the enum from this spot must not change ordinal values that other code relies on.

The same clean-up runs through the neighbouring event files. Switches and comparisons on `(byte)EventTimeManager.PublicType.*` and `EventTimeManager.Type.*`, and the `EventManager.eEVENT_TYPE.*` values passed to `SetEvetSceneType`, move to the `ConstManager` event and scene-type constants. Bingo's `openType` names and the jack consume types get renamed, and callers such as `oneLineInfoAutoPlay` and `setupActive` gain an extra argument. I won't claim those mappings are value-for-value identical. Each needs checking against the constant it replaces, especially the tour-map background branch and the atlas selection, where the case labels change meaning.

In `awake`, dropping the `EventTourSC.` prefix on `_kAnchorLeftTop`, `_kAnchorBottom`, `_kAnchorRight`, `_kAnchorLeft`, `_kAnchorRightBottom` and the three title names should resolve to the same inherited members. The objects loaded and the title dictionary keyed 1, 2 and 3 stay as they are. One edge case: if `Util.getChild` fails to find a button child, the new click-binding lambda would pass a null object to the attach helper. I should check how that helper behaves with null, since the old `set` path may have tolerated it.

A test should pin down the following. After `awake`, the list holds an entry at each of the three indices with `type` equal to its index. Rest and next live have their `obj` set to the matching button child, and clicking them invokes that entry's `action`. The HP recover entry exists, and its object is supplied by the gauge. The titles for keys 1 to 3 and the anchors used for HP, buttons, music list, city and mask are unchanged, and the background choice per scene type behaves as before.